The TankTower script carries redundant multiply-by-one factors on the shot sound volumes and the turret rotation rate. They are noise that makes a reader wonder whether a tuning value was meant. Remove them so the code reads plainly, with behaviour left exactly as it is now.

In Start, both shoot.volume and shoot2.volume are set to MainMenu.sound times 1. In Update, the Tower rotation lerps toward transform.rotation with a factor of Time.deltaTime times 1f. Multiplying by one changes nothing. It only hints at a scaling knob that was never actually set. The comment above the Lerp already explains that the rate is scaled by deltaTime, so the bare Time.deltaTime says what it means.

I could pull the factors out into named fields so they can be tuned, but no value other than one is in use. That would add surface area for no need, so I'm simply dropping the multipliers. Nothing else in the file needs to change. Volumes still follow MainMenu.sound directly, and the turret still eases at the same deltaTime-scaled rate, so a fast player can still outrun it. There is no behaviour to test beyond confirming that shot volume and turret tracking feel identical in play.